In the cook tutorial, the step that points the player at a restock button only considers the two main-dish trays. If neither has run out, the pointer reuses a stale button, or hits a null on first use, even when an appetizer tray is the empty one. The tutorial should point at whichever tray has actually run out. The bake tutorial has the same gap and needs the same fix.

Right now, TutorialControllerCook reads GetMainDishPart01 and GetMainDishPart02 and picks Refill01 or Refill03 when the count is below 1. With no else branch, RefillBtn keeps its earlier value, and on first use that value is null. Cam.WorldToViewportPoint then reads RefillBtn.transform, which probably throws. A player who empties an appetizer tray first gets the arrow in the wrong place, or a failure.

My fix adds a final branch so RefillBtn is always set. It checks DishCounter.GetAppetizerPart01 and picks Refill02 if that count is below 1, and otherwise Refill04. Refill04 becomes the default, because this step presumably only runs once some tray is empty. I'll update the comment to match. TutorialControllerBake needs the identical branch in its case 19. A test should empty each tray in turn, including the case where none of the first three is below 1, and confirm the pointer lands on the matching button with no null reference.